The scene builder creates the four save slots twice, once for the save screen and once for the load screen. Each copy builds the same buttons, "Slot1" to "Slot4", at the same positions, each with a "Vreme" time text. Because the two blocks are separate, a change to the slot layout, count or naming has to be made in both places, and the two screens can silently drift apart. The slots should be defined in one place so that both screens always get identical slots. What the builder produces for either screen must not change.

Right now the save screen's setup allocates a four-element GameObject array and a four-element TextMesh array and assigns them to save.slotovi and save.opisiSlotova. A loop then creates each slot with Dugme("Slot" + (i + 1), ...) at new Vector3(-1.5f, 2 - 1.2f * i, -3) under the screen's transform, and hangs a Tekst("Vreme", ...) under each slot. A few lines later the load screen runs the same sequence into load.slotovi and load.opisiSlotova. The only difference between the two copies is the parent transform and the target object. That is plain duplication, and a layout tweak made to one copy is easy to forget in the other.

I'll pull the loop into a small private static helper in the same partial class. It takes the parent Transform and hands back both arrays through out parameters. Each call site shrinks to one line that passes the screen's transform and the screen's two fields. Out parameters fit here because the callers already write straight into those fields, and the helper needs to return two arrays without any new type. I could instead pass the SaveGameEkran or LoadGameEkran object itself, but they are different types and probably share no base that exposes slotovi and opisiSlotova, so that would need a shared interface or two overloads. A tuple return would make each caller unpack it into two fields again. Passing the Transform keeps the helper independent of both screen classes.

The order of work stays the same. The arrays are still created fresh for each screen, the slots are still named "Slot1" through "Slot4", the positions use the same formula, and each time text is still parented to its own slot. The fields on both screens must be writable fields rather than properties for out to work. They are assigned directly today, so that probably holds, but I'll confirm it when compiling. Nothing outside this file should need to change, since the helper is private to the scene builder and the screen scripts keep receiving the same arrays. I'll give the helper a short comment saying it is shared by the save and load screens.

For testing, the scene built for each screen should come out the same as before. Each screen should have four children named Slot1 to Slot4 at y values 2, 0.8, -0.4 and -1.6, with x at -1.5 and z at -3. Each slot should have a "Vreme" TextMesh. The slotovi and opisiSlotova arrays should hold those exact objects in order. The save screen's arrays and the load screen's arrays should be distinct instances parented to their own screens, not shared.